The component catalog view and several related views (ICT object catalog, information flows, compliance, demands) each fetch show properties, fixed column counts and class entries from a differently named definition object. This makes it hard to tell which configuration a view honours. All of them should read from one shared definition source, so that configured columns and frozen-column settings apply the same way everywhere, with no change in what users see.

This view currently builds its column list from SolVX.GetClassShowProps for "Component" and "ComponentCatalogElement". It falls back to "Name,Version" and "StartDate,EndDate" when nothing is configured, and it sets FixedColCount from SolVX.NumberOfFixedColumns. Sibling views do the same job through SolVX, ShowProps, solT or edefs. I want every one of them to go through a single accessor, vx. Its declaration and how it is obtained probably live outside this method, and I still need to check that. Only the source object changes. The fallback lists, the "Component." prefixing and the Name/Version JoinColumns step stay as they are.

I considered keeping SolVX and renaming the others to match it. That would still leave each view reaching its definitions in its own way. Routing all of them through vx gives one place to reason about. The risk is that vx is not equivalent to SolVX here. If it returns different or empty show properties, the fallback columns would appear silently. A test should cover three cases: with show properties configured, the columns match them; with none, the defaults are used; and FixedColCount equals the configured number of fixed columns. I also need to update the other views in the same way.